In the synth screen, confirming a break on a dismantle row can recycle the wrong copy. When I own two of the same pin, it removes the first one in the container with that ID, not the copy on the row I clicked. The confirmed break should take that row's own pin.

Rebuilding the machine or dismantle lists should also leave only the fresh rows, with no stale children left behind.

The confirm path walks spawn.container and takes the first child whose PinInformation.PIN_ID equals ID. With duplicates, that is whichever copy comes first in the container, not the one behind the row. I already hold `pin` for the row, so matching on `pinn == pin` makes the removal exact. I keep the same bookkeeping on that pin: taking it out of main.OwnedList and bumping RECYCLED for ID. I remove the stale comment that described the wrong behaviour. A test should spawn two copies of pin 2, click the second dismantle row, confirm, and check that the first copy survives, the second is destroyed, and the count drops to 1.

CreateMachines and UpdateDismantlePins clear their containers with Destroy, which only takes effect at the end of the frame. So the old children stay under the container while the new rows are built, and any lookup or count by child can still hit them. I snapshot the children into a list, which needs Linq's Cast and ToList, and detach each one with SetParent(null) before destroying it. That way the container is empty at once.